Event-dispatch calls and a close-code check are cluttered with explicit casts on literal and constant arguments, such as (long)0, (long)errorNone and (ushort)1000. They add noise without purpose. The code should read cleanly while behaving exactly as it does now.

Right now the socket code passes (long)errorNone to eventDelay and eventSend. The close handler compares code against (ushort)1000, and only a normal closure at 1000 leaves m_error at errorNone. The session module does the same thing: eventSend(..., (long)0), (long)10006, and lost((long)3) / interrupt((long)3). These casts look defensive, but an int literal or constant converts implicitly to long. For the comparison, a ushort is promoted before being compared with an int literal, so dropping the cast leaves the 1000 check unchanged.

The one real risk is overload resolution. If eventSend, eventDelay, lost or interrupt has an int overload next to the long one, removing a cast silently changes which one is called. I still need to check those signatures, and also the declared type of errorNone, before I remove anything. The same cleanup probably applies in other modules that follow this pattern. A test should check that a close code of 1000 leaves isLost() false and any other code makes it true. It should also check that listeners still receive the same numeric values, 0, 10006 and the errorNone value.